When a screen sends a document to ZATCA, every document is queued as a simplified POS invoice reported to the platform, with no branch and a generic invoice type. Sales invoices, credit notes and debit notes from the office screens are never sent for clearance, and they carry no date or amounts. POS bills found by receipt number also lose their amounts. Each document should be queued as what it really is, with its date, total and VAT taken from the table its screen saved it in, so the platform signs the right kind of invoice.

Today QueueInvoice decides the document's module from one string. An empty kind, or one that contains POS or BILL, means "POS"; anything else means "OFFICE". From that it writes the numeric codes '0200000' or '0100000' as invoice_type and chooses reporting or clearance. Only the POS branch reads anything: bill_mast by bill_no, for sales_date, net_amt and vat_amt. An office document gets an empty source_table and NULL amounts. Credit and debit notes are never told apart. The processor makes this worse, because ProcessInvoiceOnceAsync calls QueueInvoice with an empty kind and an empty branch, so every document from a screen falls into the POS path.

I want the classification to be a pure shared function that takes the kind the screen passes and the document's own type code. That makes it easy to test, and the repository can call it both before and after it reads the source. The first call decides which table to read. The second call uses the DOC_TYPE or BillType found there. CN and SR mean a credit note, DN means a debit note, and the words CREDIT or DEBIT in the kind also count. POS stays reporting and everything else is clearance. I'm using the textual invoice types simplified, standard, credit_note and debit_note in place of the numeric codes, which is what the portal test now sends. source_module becomes POS or SALES, as the print QR lookup reads it, not OFFICE.

Reading the source gets one function. It reads bill_mast for POS, matching receiptNo or bill_no and preferring the receipt match. It reads SO_IN_HEADER by DOC_REF for everything else, using DOC_DATE, BASE_AMT and vat_amt. Both queries return the same column names, so the insert can bind them directly. Each query is guarded by OBJECT_ID, so a database without one of the tables just returns nothing. A blank branch matches any branch. This replaces LoadPosBill, which only knew bill_no. Whatever called LoadPosBill, probably BuildInvoicePayload, has to move to the new function, and I still need to check every call site.

There are a few edge cases. When the source row is missing I still queue the row, but I derive its type code from the kind (CN, DN or IN for sales, empty for POS), and the dates and amounts go in as DBNull, with issue_date falling back to GETDATE(). The processor then has to refuse to send a payload it cannot build. It marks the row failed with a message that names source_table, instead of submitting zero amounts. The existing-row check on invoice_no or source_doc_ref with the branch keeps its logic. I only hoist the trimmed branch into a variable so that check, the source lookup and the insert all use the same value. Because the match includes the branch, passing a real branch now matters.

Outside this file, ProcessInvoiceOnceAsync gains optional documentKind and branchCode parameters and forwards them to QueueInvoice. The management launcher passes its documentKind and branchCode through. Anything else that calls ProcessInvoiceOnceAsync keeps its old behaviour through the defaults, which is worth a look.

The tests should pin down the classification. "POS Bill" with SA gives simplified reporting, and with CN gives a credit note that is still reported. "Sales Invoice" with IN gives standard clearance. "Credit Note" with CN gives a credit note for clearance. "Debit Note" with no type still gives a debit note. The portal test should send the textual types, check that a credit note for clearance comes back CLEARED with type code 381, and check that the QR timestamp keeps the ISO text exactly as it was sent.